In the MigrateToOffice365 form, the main panel that holds the file list, the log list, the heading, the selection and migrate sub-panels and the SMTP mapping link is called upperViewButtonsPanel. It is neither in the upper part of the view nor a panel of buttons. It is the form's main content container. The misleading name makes the designer code and the rounded-region code harder to read and maintain. Rename it so the name says what it holds. Layout, appearance and behaviour must stay exactly as they are.

Right now the form declares a Panel field named upperViewButtonsPanel. InitializeComponent creates it and suspends its layout. It gets a ControlLight background, location (7, 12), size 556 by 467 and TabIndex 77. It holds lnkSmtpMapping, migrationWork_mail_only, fileBySelectionPanel, pstFileListingsInfo, PSTFilelist, savingLogList, downMigratePanel and headingPanel. The form adds it to its own Controls next to prgProceedingMessage and lblProceedingMessage. Near the end, ResumeLayout(false) and PerformLayout() are called on it. Separately, when the OS platform is Win32NT, the code builds a rounded rectangle region from the panel's Width and Height with CreateRoundRectRgn and corner size 4. It assigns that with Region.FromHrgn and releases the native handle with DeleteObject.

The problem is only the name. The panel wraps almost all of the form's content, including both grids and the heading, yet the name suggests a strip of buttons at the top. Anyone reading the region code or adding controls could reasonably go looking for the wrong thing. I'll call it contentPanel, which matches its role and sits well beside the existing headingPanel, downMigratePanel and fileBySelectionPanel names.

This is a pure rename. It has to cover every place the identifier appears in this file, in the same edit:
- the field declaration
- the constructor call
- the SuspendLayout call
- the whole property block and its designer comment header
- the form's Controls.Add
- the ResumeLayout and PerformLayout pair
- all three uses in the rounded-region code

The Name property string also changes to "contentPanel", to stay in line with how the designer ties Name to the field. Nothing else moves. Location, Size, BackColor, TabIndex and the order in which children are added all stay as they are. Add order decides z-order and docking precedence, so changing it would be a real behaviour change rather than a rename. The region still takes its size from the panel's own Width and Height, so the rounded corners stay the same.

I could keep the field and only change comments, or add a second reference with the better name. Both leave two names for one thing and confuse the designer's serializer. A straight rename is cleaner. Since the field is private, the compiler will catch any reference I miss in this class.

The one edge case is the Name string. Anything that finds the control by name at runtime, such as Controls.Find or Controls[...], or anything in the .resx keyed on the old name, would quietly stop matching. I still need to search the rest of the project for the literal "upperViewButtonsPanel", including the resource file and the other half of the partial class. The designer-only hunks and the region code sit in different parts of this file, so the form's code may be split across partial declarations. A build confirms the field references are covered; a string search covers the rest.

For testing, a check that the form builds and opens is the baseline. A useful UI-level check would assert three things. First, the form has a control named "contentPanel" containing the same eight children in the same order. Second, its bounds are (7, 12, 556, 467). Third, on Win32NT its Region is non-null after the rounding code runs. That pins down that the rename changed nothing visible.